The utility helpers that convert 0..255 colour components, create the inner-text child of an element and rescale the GUI skin texture are cluttered with redundant syntax. They use explicit float casts on operands that already promote, spelled-out lambda parameter types, and an explicit generic argument on Any. This makes simple arithmetic and LINQ queries harder to read and review. The code should read cleanly while producing exactly the same colours, child indices and texture sizes and pixels as it does today.

The colour helper casts red, green and blue to float before multiplying by 1f / 255f. CreateInnerText spells out (HTMLElement n) in its FirstOrDefault and Max lambdas and calls Any<HTMLElement>(). UpdateGuiSkin casts texture.width, texture.height, i and j to float around scalingFactor. None of these annotations change what the compiler picks. The element type of childs is already inferred for the lambdas and Any. Multiplying an integer component by a float literal promotes it to float anyway. This matches cleanup elsewhere in the project that drops a redundant local alias and unnecessary Convert.ChangeType calls, so I am making these helpers consistent with that.

The risk is in the arithmetic. Dropping a float cast is only neutral if the other operand is already float. For the colour components the multiplier is a float literal, so that holds whatever integral type red, green and blue are. For UpdateGuiSkin it depends on scalingFactor being a float. Then texture.width / scalingFactor stays float division before the outer int cast, and i * scalingFactor / texture.width is float throughout. If scalingFactor were an integer type, removing the casts would silently switch to integer division and truncate. I still need to confirm its declaration before removing those casts. I keep the outer (int) casts on the Texture2D dimensions, since they are needed.

No other code should have to change. Callers see the same signatures and results. A test should pin down the colour conversion, so that 0xff gives 1.0 and 0x80 gives about 0.502. It should also check that UpdateGuiSkin with a non-integral scalingFactor yields the same result width, height and sampled pixels as before. Finally, CreateInnerText should still assign ZChildIndex as max plus one when children exist and reuse an existing innertext child.